The boss's close-approach movement throws a null reference error when its target is destroyed or cleared while the boss is still closing in. The approach should stop quietly once there is no target, so the boss doesn't spam errors or break mid-fight.

The boss moves toward its target through a routine built from two callbacks. One is a per-step callback that returns early once the 2D straight-line distance to targetController is within closeAttackDistance. The other is a completion predicate that ends the approach once the x-distance alone is within that range. Both read targetController.transform.position with no check. If the target dies or is unassigned partway through the approach, the next step or predicate call dereferences null. Unity's overloaded == also catches a destroyed object, so a plain == null comparison covers both cases.

I'll put the null test first in each existing condition, so the step does nothing and the predicate returns true, ending the approach. I prefer that to cancelling the routine from outside, because it keeps the fix local and leaves the existing flow alone. A test should destroy the target mid-approach and confirm there are no exceptions and the approach completes.